The fields on ShiftCell have opaque names (tv, tW, tx, tX), so code that reads them is hard to follow. This affects the meal-condition table as well as the cover-grid tooltip and violation checks. Give these fields descriptive names that say what they hold: value, kind, function and weight.

The meal-condition loop reads each non-null ShiftCell from mealConditions. It skips any condition whose tv is less than zero under DoubleTolerance.IsLess. For the rest, while bodyRowSet.RowCount is below maxShownConditions, it adds a row. That row renders tW through CellReference.A, tv and tX through Calendar.Format, and tx through RosterDays.A. From this usage and from the tooltip code, tv is the bound value, tW is the TermKind (Min or Max), tx is the function, and tX is the weight. The tooltip prints tX labelled "weight=" and passes tx through RosterDays.A under "func=". I am renaming these to Value, Kind, Function and Weight.

This is a pure rename, so the filtering condition, the row cap and the column order all stay as they are. I am only swapping the accessors. ShiftCell itself has to change, along with every reader: the tooltip builder and the Min/Max violation checks in the cover-grid code, plus any other users, which a build will surface. A test should confirm that the rendered rows and tooltip text match before and after the rename.